This form's setup code is hard to read. Controls are added to the tab pages through positional indexes on `tabControl.TabPages` even though the page objects are already at hand. The undo and redo click handlers name their parameters `e` and `n` instead of the usual `sender` and `e`, which is misleading. The goal is a readability cleanup with no change in behaviour.

Right now the constructor adds `browserPage` and `editorPage` to `tabControl` through `AddRange`. It then goes back through `TabPages[0]` and `TabPages[1]` to set names and add `webBrowser` and `editor`. That only works because the order in the `AddRange` call matches the indexes. If someone reorders the pages, the browser could end up named as the editor page. Using `browserPage` and `editorPage` directly ties each setting to the object it belongs to, with no dependence on order. They are the same instances, so the result is the same. That is better than keeping the indexes and adding a comment, which would still leave the hidden link to the order.

The lambdas on `buttonUndo` and `buttonRedo` ignore their arguments. Renaming `e`/`n` to `sender`/`e` therefore changes nothing at runtime, and it follows the usual `EventHandler` style used elsewhere. A parallel cleanup swaps a `StringBuilder` for `string.Format` elsewhere, so the `System.Text` import there goes too. A quick manual check should confirm that both tabs still show the right control, that the page names still match what `tabControl_SelectedIndexChanged` probably looks up, and that undo and redo still work.